Editing a ticket issuer (KPR) in the setup screen can silently undo changes saved elsewhere, such as by the password protection feature. The setup screen keeps an old copy of the table, and saving writes that copy back. The SQL written to the operation log for this edit also has no row filter, so it describes a change to every issuer. Edits should keep other saved changes and log only the edited issuer's row.

Today kpr_OnEdit finds the issuer in datasetKpr by KPRID, applies the edited values and saves. That dataset is loaded once and then reused, so if another part of the program, for example password protection, updates the KPR row after that load, this save writes the older values back over it. The same stale-cache pattern shows up in the account (KPZH) save, where kpzhDataSet is loaded only in the constructor. Separately, the logged statement is "update KPR set XM = ..., TX = ..." with no WHERE clause. Anything that reads or replays that log would apply one issuer's name, login, password and avatar to every row.

The smallest fix I see is to reload datasetKpr from Database.Instance.LoadTable("KPR") at the start of kpr_OnEdit, so the lookup and the edit begin from the stored row. For the log, I'll add "where KPRID = {7}" using Kpr.KPRID and keep the single shared opdate for MMCZRQ and CJRQ. The KPZH save gets the same reload just before its first row is modified, and its constructor comment needs updating to match. Reloading throws away anything held only in memory, which I think is correct here, because the edit takes its values from the edit form. I should still check whether any other handler depends on datasetKpr persisting between calls. A test should change an issuer's password through the other path, then edit that issuer here, and confirm the new password survives. It should also confirm that the logged SQL ends with the edited KPRID's filter when there are several issuers.